The app can browse accounts but cannot move data between them. Users want to copy or move files and folders into a folder on the same account or another, to drop files from Explorer into a cloud folder, and to post a file to a social wall. Today no storage exposes its content or accepts writes. Storages that cannot take a write should fail with a clear message naming the provider.

The storage base class has members for browsing, for example the abstract GetFileSize for entries whose Size is -1. It has nothing for moving bytes. A transfer engine that streams from a source account into a destination account needs a small contract it can call on any storage. So I'm adding a Transfers region. OpenRead is abstract because every storage, the web-file one included, can hand back its content from the start. Upload, Copy and Move are virtual and throw by default, because read-only storages have nothing to write. Upload takes the content stream, the folder, the name, the size and a TransferProperties. It adds to TransferredBytes as it writes, so progress can be reported. UploadUri and Tag are left free for a resumable upload. On a social account the folder may be a WallPostEntry, which posts the file with its message.

I'd rather not make Upload abstract. Forcing stub overrides on read-only storages scatters identical throws. One private NotSupported helper builds a NotSupportedException from Account.ProviderDisplayName, so the message is uniform. The local storage needs real OpenRead and Upload overrides, and the web storage needs OpenRead. Copy and Move stay opt-in; the engine uses them only where CopySupport or MoveSupport allows. Tests should check that the default Upload, Copy and Move throw NotSupportedException with the provider name, and that a local upload counts TransferredBytes up to the full size.